The scripting command code under OblaLio.Api.V23 refers to core geometry and model types by short, relative names such as Geometry.Point3D, ILayer and IDatumPoint. The public API has its own types with the same names, so which type these names reach depends on namespace lookup rather than on what the code means. The line-creation commands need the core Point3D that Point.Unwrap and sketchPlane.Evaluate return and that CreateLineCommandInitializer takes. The wanted outcome is that these commands, and the move and selection helpers beside them, build and bind to the intended core types no matter what the API layer defines.

The line-creation methods in this file (two-point, from selections, on a sketch plane, and the polyline) each declare their points as Geometry.Point3D. Inside the namespace OblaLio.Api.V23.Scripting.Commands, C# resolves the leading Geometry by walking outward through the enclosing namespaces, so it can land on an API-level Geometry namespace before it reaches the core OblaLio.Geometry. The values being assigned are core points, coming from Point.Unwrap, from sketchPlane.Evaluate(...).Point, or collected into a FastIndexList for the polyline. What the code means is the core type, and the relative spelling only reaches it if nothing nearer has the same name.

The API tree does have its own Point3D: a using alias in a sibling command file points Point3D at OblaLio.Api.V23.Geometry.Point3D. The same kind of clash shows up beside it with ILayer and IDatumPoint, which need an OblaLio. prefix to reach the core interfaces. The cause is therefore name shadowing between the public wrapper layer and the core model, and not any logic error.

I want to write global::OblaLio.Geometry.Point3D rather than adding a using alias to this file. The alias route is what the sibling file uses, and I am correcting that alias to OblaLio.Geometry.Point3D, but a file-level alias applies to every mention of Point3D in the file and hides which type each one means. A short OblaLio.Geometry prefix could itself be captured, because OblaLio is also the first segment of the enclosing namespace, and global:: removes that doubt. The qualified name is longer, but it is exact at each site, and it matches how I am fixing CreateFrame, DoMoveAlongTrajectory, the trajectory helpers and GenerateSelectionPoint in the other files. I am leaving behaviour alone. The comment about both unwraps using "point" as the parameter name, the UV reading of X and Y, and the acceptance of empty or one-point lists all stay as they are.

One edge still needs a look. The sketch-plane method keeps new Geometry.ParamUV(...), and the helpers in the other files keep Geometry.Frame and Geometry.Direction in relative form. These only work if Geometry still binds to a namespace that defines those types, so I should confirm that, or qualify them as well if the build shows they bind to the API layer. I should also search the rest of the Commands and Internal namespaces for any other bare Geometry.Point3D, ILayer or IDatumPoint.

The main check is that the project compiles. Beyond that, a test should create a line from two API points and confirm the curve's endpoints match the inputs. It should create a sketch-plane line and confirm that (2, 3) lands at the plane's U = 2, V = 3. It should also build a polyline from several points in order, to show the core points pass through unchanged.